Code that works with a drawing document has no simple way to find the figures group placed for an element, to get a layer by name and create it if it is missing, or to write the document out as a PDF or a DWG drawing. Callers need these on the document wrapper so they do not reach into the underlying vdDocument themselves.

The Document wrapper already keeps a `_groups` dictionary, which FiguresGroup.AddToDocument fills, and it already has GetLayer. Callers still cannot ask it for an element's group or save it. I'll add a lookup that returns Nothing when the element has no group. It has to guard a Nothing element first, because `TryGetValue` on a dictionary throws on a null key, and a caller holding no element should just get Nothing back. For layers I'll add a thin AddLayer that delegates to GetLayer. GetLayer probably creates the layer when it is missing; I should confirm that rather than copy its logic. A second copy of that logic would drift from the first.

For output, I'll keep the file work in the existing places rather than rebuild it here. The PDF export goes through `_vdDoc.SaveAs`, so it probably relies on the file extension to choose the format. The DWG save delegates to `Export.SaveAsDWG`. Both return a Boolean, so a file that cannot be written is reported as False. Tests should pin down three things: GetGroup with Nothing and with an unknown element, AddLayer twice giving the same layer, and a false result when a save path cannot be written. Meanwhile the sketchers in other files move over to the renamed SketchType values, Normal, Pale and Preview.